Modal dialogs opened from the POS forms, such as the product edit dialog and the cash, bank and credit checkout dialogs, are created with ShowDialog and never disposed. Each sale or product edit leaves a hidden form and its window handles alive until the garbage collector gets to it. A till that runs all day can pile these up. Every dialog a POS form opens should be released as soon as the caller has finished reading its results.

In this form, the SMProductEdit dialog and the three checkout dialogs (CheckoutCash, CheckoutBank, CheckoutCredit) are each built with new, shown with ShowDialog, and then simply dropped. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller owns it and has to dispose it. Nothing here does that. After the dialog closes the code still reads from it, such as frm.Data.PID for the product editor, and the checkout branches carry on before SaveTransaction. So disposal cannot happen right after ShowDialog returns. It has to wait until the method is done with frm.

I plan to turn each local into a using declaration rather than wrap each block in a using statement. The declaration disposes at the end of the enclosing scope. That keeps the existing reads of frm, the indentation and the branch structure as they are, and it needs only a C# 8 or newer language version, which the project should be checked for. In the checkout branches the scope is the if or else-if block, so disposal comes after the code that uses the dialog. The other POS forms follow the same pattern with RSProductEdit, the checkout dialogs, AccountSelection, ProductList and similar, and they get the same treatment. A test, or a manual check, should confirm that the product PID and the checkout results are still read correctly after the dialog closes, and that the dialog's Dispose runs when the handler exits.